Calling StartJob a second time on a job leaves the timer from the earlier call running, so the job fires on two or more timers at once and runs more often than configured. Restarting a job should replace its schedule, not add another one.

Right now StartJob resets TotalErrorOccuredDuringExecution, builds a fresh CTimerJob into objTimerJob, subscribes OnTimerJob_ExecutionTime and starts it with the interval times 1000. The previous CTimerJob is simply overwritten in the field. Nothing stops it, and its handler subscription keeps it raising ExecutionTime. That probably keeps the object alive, so every extra call adds another concurrent schedule. A sibling class has the same StartJob shape and says outright that the earlier timer is not stopped, so both need the same fix.

The smallest fix is to stop the existing objTimerJob before replacing it, guarded by a null check for the first call. I prefer this to reusing the old timer, because the doc comment promises a new timer job on each call and the autoRestart flag is passed in fresh at Start. I'll update the summary comment to say the earlier timer is stopped. A test should call StartJob twice on each job type, including the FTP download and server-files monitoring jobs, and count executions. The count should match a single timer.